Each test class that needs the global program state starts gM on its own, each in a different way. One passes no OS or audio part, another writes an icon into a temp folder, and they all use "VokTests" as the company name. So which setup a test gets depends on which class runs first. A run can also write into the machine's real shared and user folders. Tests should start gM exactly the way the program does, once per run, in an isolated folder.

Right now the audio test's constructor checks whether gM.AudioVideo is a cAudioVideoWin and gM.OS is set. If either is missing, it creates a VokTestsStartup folder in temp, drops an empty Vokabeltrainer.ico there so the folder counts as an install folder, and calls gM.Initialize with a null skin, "VokTests" and false. CoreMediaTests does something similar, passing only cDataWin and the bare temp path. Which of these wins depends on test order, and neither matches how cFormsWin.Main starts the program. Nothing redirects the shared, user and licence folders either.

Instead I'll write one xUnit collection fixture for the "gM" collection. It creates a fresh temp folder with a Redirect.txt so that cInstallInfo puts Common, User and Licence below that folder. It then calls gM.Initialize the way Main does, with cOSWin, cDataWin, cAudioVideoWin, a V6 cSkin, Application.CompanyName and true, and deletes the folder on dispose. The per-class constructors go away, along with their now-unused usings. Every class that touches gM has to join the collection, so the vocabulary and editing tests get the attribute too. A test should pin down that the start creates the redirected folders and the program ID file, and gets as far as gM.mUrlConfig.